ExistsById on the loot table helper, and on the other generated proto CSV helpers, returns true for any id whenever a -1000 default row exists. Callers cannot tell whether an id really has its own row. ExistsById should report true only for a row with that exact id.

Right now the exists check looks up the row whose id equals idTmp. If that lookup finds nothing, it falls back to the row with id -1000, the same fallback the getter uses. It then returns true whenever either lookup produced an object. So with only the -1000 row present, ExistsById(7) is true. The doc comment even tells callers to use ExistsBy instead. That makes the method useless as an existence test.

The smallest fix is to keep the fallback lookup and require that the object found has id equal to idTmp. The getter path probably relies on the fallback, so I don't want to touch the shared lookup. I could drop the fallback branch entirely, but the id check gives the same answer and keeps the method close to its siblings. One edge case: asking for -1000 itself still returns true when that row exists. The same change goes into every generated helper, along with a rewrite of the misleading comments. Tests should check three cases. A present id returns true. An absent id with a -1000 row present returns false. Asking for -1000 returns true when that row exists.